The binding tests check plain data holders, such as a page's id read back from its constructor, next to the SDK behaviour they mean to cover. That ties them to exact accessor shapes. They should only pin down real SDK behaviour, like storage and rotation of a stored page.

The page test stores an image, checks that `original.png` exists under the page folder, and builds a `Page` from the stored id. It then asserts that `page.PageId` equals that id before handing the page to `PageProcessor.Rotate` and expecting null. The `PageId` check only confirms that a constructor argument comes back out of a getter. It says nothing about the SDK. It also couples the test to how that member is projected, which is fragile if the binding surface is reshaped. The same kind of round-trip checks on barcode items, EHIC parameters and TIFF writer parameters are being dropped from the licence tests.

I will build the `Page` inline in the `Rotate` call and drop the `PageId` assertion. I keep the parts that matter: the stored page list, the file on disk, the null result from `Rotate` with a contour detector from the module, and removal deleting the folder. Whether `Page` construction itself is still exposed in this form probably needs a check against the rest of the binding.